Turning a dial on a dialog field sometimes throws away the user's setting. If the plugin cannot read a field's current value, or cannot parse it (percentage fields shown with a trailing "%" seem to be one case), the step starts from 0. The field then jumps to roughly the step size instead of moving relative to what the user set. A step should only ever adjust the real current value. When that value cannot be known, the field should be left untouched. Value reads exposed to callers should behave as they do now.

Today the private GetValue reads the field text, sets _controlValueTypePercentage from whether it contains "%", trims '+', swaps the Unicode minus for '-', and parses. Any failure ends in "return 0.0f". ChangeValue adds diff to that result, clamps it to [minValue, maxValue] and writes it. So a failed read looks exactly like a real 0, and the write replaces the user's setting with something near diff. Only '+' is trimmed, so a percentage string probably keeps its "%" and fails the parse. The write side sends the number alone, so trimming '%' as well matches what gets written.

I want the failure to be visible to the caller, not swallowed. Adding a bool out-parameter would work, but NaN fits better here. It carries through "value += diff" and both Math.Max/Math.Min clamps unchanged, so one Single.IsNaN check just before SetValue is enough. Checking before the arithmetic would only add a second branch. In ChangeValue, the NaN case falls through to the existing "PTR NOT FOUND, ChangeValue" trace, and the comment there should say so. The public getter that wraps GetValue should keep returning 0 for callers, so it maps NaN back to 0.0f. The other plugin file with the same read/step pattern gets the same treatment.

Tests should pin down three cases. A stepped "50%" field moves from 50, not from 0. An unparsable or unreadable field makes ChangeValue write nothing. The public value getter still returns 0 on failure. A legitimate 0 must still step normally.